Tapping an object in the `world` dump is implemented separately in several test classes, and the copies disagree: some accept only whole-number screen coordinates, one skips negatives, one matches mid-line, and failure messages differ. Tests should share one `Play.TapWorld` that behaves consistently.

Today the tutorial, hotseat, bot-battle and network tests each carry their own TapWorld. The hotseat TapPoint and the network version use int.Parse on `\d+`, so a fractional screen coordinate fails to match. The network one also searches the whole World text for the prefix anywhere, not at a line start, and cannot match negative coordinates. Only the bot-battle copy handles `-?[\d.]+`, through its own Number helper. I'll put one public TapWorld on Play, next to Tap and World, and have every test call it.

It takes the first line starting with _Prefix, asserts it exists and dumps World on failure, then parses both coordinates as floats with the invariant culture so locale does not matter. Callers whose prefix could match a longer cell name, like "Cell -4,-9", should add a trailing space. Play probably needs usings for Linq, Regex and System for Func. That still needs a check. The tutorial, hotseat, bot and network tests exercise it, so they must still pass.